The in-game menu still reads its Cancel, Validate, Up and Down input, and its "is the player on keyboard and mouse" check, through an older set of button indices and state flags. The title screen and the leaderboard screen now read the shared menu buttons of a single virtual-button layout. This menu should react to the same menu buttons, with the same meaning of "pressed" and of keyboard/mouse use, as those screens. That keeps menu navigation consistent across screens. How the menu behaves should not change: cancel wins over validate, down wins over up, and keyboard validation still needs Enter or a click on a hovered entry.

Right now this menu decides whether to check mouse hovers by comparing GetLastUsedPad() with PLAYER_CONTROLLED_GAMEPAD.KEY_BOARD_MOUSE. It reads cancel, validate, down and up from m_gpad.m_gpadButtons at the PLAYER_SCHEME indices, masked with CLASS_GAMEPAD.EKeyState.KEY_DOWN_IN. Cancel plays INTERBACK and takes priority over validate in the same frame. Validate fires in two cases: on a pad press, or on keyboard only when the key recorded in m_gpadKeyPressedIdx for that slot is Enter. A left click while an entry is hovered also validates. Down and up both wrap around, and down wins if both are pressed.

The trouble is that the title screen and the leaderboard screen now index m_gpadButtons by the GPAD_MENU slots of one shared 64-slot layout. The menu slots are described as fed by fixed keys and pad buttons, while the remappable actions drive other slots. The title screen also treats a last-used pad of -1 as keyboard/mouse. This menu speaking a different vocabulary means it probably reads slots that no longer carry menu input under that layout. So I want it on the same indices and the same keyboard/mouse convention.

I could keep the PLAYER_SCHEME names and translate them to slot numbers in one place. But the other menus now address the menu slots directly, and a translation layer would just be one more table to keep in sync. I'll use GPAD_MENU_CANCEL, GPAD_MENU_VALIDATE, GPAD_MENU_DOWN and GPAD_MENU_UP directly, test them against GAMEPAD_STATE.PRESSED, and compare GetLastUsedPad() with -1 the way the title screen does. The title screen masks with a literal 1, so I still need to confirm that PRESSED is that same bit. Otherwise the two menus would disagree about what a press is.

A few details need care. The Enter-only rule reads m_gpadKeyPressedIdx at the validate index, so the keyboard layer must record the pressed key in the GPAD_MENU_VALIDATE slot. If it does not, keyboard users could never validate except by clicking. The mouse-click path and the hover logic keep their shape; only the guard that enables them changes, so -1 must be exactly what GetLastUsedPad returns for keyboard and mouse. The ordering stays as it is: cancel before validate, down before up, and the cancel branch on the main list still resumes the game without resuming the menu sound category. The rest of this file probably has more PLAYER_SCHEME and EKeyState uses, for example left/right or page switching, and those need the same treatment. Other menus still on the old indices need a look too, before the old enums can be dropped.

A test should pin down these behaviours. A cancel press and a validate press in the same frame produce only the cancel sound and action. On keyboard, Enter validates but another key landing in the validate slot does not. A pad validate works regardless of the key index. Hovering an entry and clicking validates it. Down and up in the same frame moves down, and both wrap at the ends of the list.